In the practice-run scene, things on the road ahead of the goat don't meet its head the way a bucking goat should. The head sits only a little in front of the goat, so people, chickens and crates carried toward it probably reach the rest of the goat first. Also, the tutorial's "Tap to continue" prompt is visible from the start instead of waiting for the goat to finish talking. Both should behave as in the real game so the bucking and tutorial checks are meaningful.

The scene builder places GoatHead under GoatModel at (0, 0.8, 0.8) and gives it a body through Body(head, true). The head is what should strike whatever the world scrolls toward the goat. At 0.8 forward it barely clears the goat, so a person set a few metres ahead probably meets the goat's other colliders, or the magnet field, before the head's contact fires. The bucking tests place characters about 3 units ahead by default. I'm moving the head to 2.5 forward, so it is the first thing a character or crate reaches, while staying short of where those tests put them. I'm not changing the collision layers here. Those are handled where people are built, with the boundaries meeting only the goat layer. Moving the head is the smaller fix and doesn't touch the body physics.

For the tutorial, IntroStoryAndTutorial gets its continueText as an active object. It probably expects that text to start hidden and turns it on itself once a line has been spoken. Wrapping it in Off matches that, like the other objects this builder creates switched off. I'm also correcting the comment above the SoundHandler setup, which only builds sound and settings there. Tests should check that a character placed ahead is hit by the head and launched, and that the continue prompt is hidden when the tutorial starts and only appears later.